When the player hooks junk instead of a fish, the catch can't be pulled out. The pull check bails out as soon as there is no fish, so junk never becomes pullable. Spots that assume a fish during landing, like the boat height while watching, also break. Junk should be pullable once it is close enough, with no net step, and nothing should break when no fish is hooked.

In FishCanBePulled the method returns early unless fishingPlayer.fish is set. It then reads fish.isWatchingFish, fish.watchStyle and fish.isInNetArea without checking. So with only fishingPlayer.junk hooked, fishCanBePulled is never updated. If I just widen the early return to let junk through, the later fish reads would throw. I'll let the method go on when either fish or junk is present. I'll guard the isWatchingFish check, and in the distance check I'll fall back to catchAreaRadius when there's no fish (netAreaRadius is only for the HANDS style). The isInNetArea clause also needs a fish check. Once fishCanBePulled is set and fishCanBePulledNet is reset to false, I return for junk before the net-area logic. That logic is fish-specific, and junk should come out as soon as it's near, without the net.

The same missing-fish assumption is in BoatSimulator, which reads fishingPlayer.fish.watchStyle during WATCH_FISH. That needs a fish check too, and other places that read fish during watching probably need a look. A test should hook junk, bring it inside catchAreaRadius and check that fishCanBePulled is true, fishCanBePulledNet stays false and nothing throws. A fish with HANDS style should still go through the net-area path as before.